The password-update handler stores each result code in a single-use local named `ret` before looking up the response message. That local adds noise, and the name may clash with other uses of `ret` in the method. Remove it, keeping every response text exactly the same.

For action "1" the handler fills `passObj` with the trimmed old, new and confirm passwords. It calls `UpdatePassword()`, keeps the integer in `ret`, and uses it to index `resArr`. The login-name branch does the same with `UpdateLogName()` and `resArr1`. Each `ret` is read once, right away, so the temporary adds nothing. If another `ret` is declared in an enclosing scope of this method, the C# compiler would probably reject these block-level ones. I still need to check that. Inlining the call into the indexer avoids the question without inventing another name.

Behaviour should stay identical. Each update method is still called exactly once when its branch runs, and its result still picks the message. A return value outside either array's bounds would fail exactly as it does now, so I am not adding range checks here. A test should confirm that every return code from both methods still maps to the same entry in `resArr` and `resArr1`.